In the shop, previewing an unowned wallpaper and then pressing cancel doesn't really drop the purchase. The next confirm, for example when placing a plant, charges for the wallpaper instead. Cancelling a preview should leave nothing pending, so later purchases cost only what was actually bought.

In the decoration window's cancel path, BUYFLOORcancel is invoked and cleared and the cultivation window is popped back up. BUYFLOORBACK is left set, though. I think that leftover callback is what the next confirm in the shop picks up, so the wallpaper gets bought instead of the item just placed. The fix is to clear BUYFLOORBACK alongside BUYFLOORcancel on cancel. I'll leave the confirm code alone. Clearing the state at the point where the preview ends is narrower and covers every later confirm, not just one of them. In the same spirit, when the 2007 reply to request 1007 arrives, the purchase is done and nothing is left to undo, so BUYFLOORcancel should be cleared there too.

The test opens the shop, records gold, and previews 花墙纸 from the btn6 tab. It cancels, waits for CultivationWindow, then places a 盆栽 from btn4. The assertion is that gold drops by exactly 60. That pins the charge to the plant and not the wallpaper.